Several shared enums have no explicit "no value" member, so callers can't express "unset" for end types or TV chapter purchase sources. Some enums also lack members that are now needed. NoticeMsg has value semantics, but callers want to share and update one notice instance and not copies.

Today EndType starts at Normal = 0 and TvChapterBuySource starts at Normal with an implicit 0. So "unset" can only be faked with an existing real value. I will put None = -1 first in both. Normal stays 0 and the later members keep their numbers, so any stored or serialized values still map the same way. For the same reason, BeNotEnd goes after TotalEnd and ALL goes at the end of the enum that ends with SubmitLocalData. I do not renumber anything. Some other files are already moving their sentinel checks over to None-style names.

Turning NoticeMsg from a struct into a class changes its semantics. A default is now null, not a zeroed value. Assignment shares one instance, so a caller that mutates a copy now mutates the original. Every use still needs a look for null handling and for code that relied on copying. The type field still defaults to 0, so the doc comment about having to set it stays true. A test should pin that existing enum members keep their numbers, and that a NoticeMsg passed along is the same instance.